The building service no longer fits the APIs around it, and its nearby-producer check gives wrong answers. The lookup that walks producers around a building should stop only when every resource the building is missing is covered by some producer's output category. Today it stops on a test that has nothing to do with that list. This matters because the missing-resource hints the player sees depend on the result. The service also has to compile again against the renamed worker, data, selection, zone-query and debug-name APIs without changing what those calls do.

In the building query that walks nearby producers, the per-entity callback ends with coarseGridService.IsEntityInRadiusExt(entity, productionComp.outputCategoryID, world). That passes a resource category ID where a radius check expects a position and a radius. The cleaner radius code elsewhere calls it with the position and field-of-influence radius. So the callback's return value, which decides whether the walk stops, has no link to which resources are still missing. The walk can stop at a producer that covers nothing the building needs, or keep going after everything is covered. The data.missingResourceIDs list is already there, so the fix belongs in that list, not in a better geometric test.

I'll have the callback read the producer's outputCategoryID and remove every entry from data.missingResourceIDs whose resource, resolved through assetService.GetResourceByRandomID, has that categoryID. Then it returns whether the list is empty. This is also a clean way to stop early: once every missing resource has a matching producer, there is nothing left to find. One producer can clear several missing resources that share a category, and RemoveAll handles that in one pass. I still need to check that GetResourceByRandomID never returns null for IDs stored in that list. If it can, the lambda would throw. I also need to check whether callers expect the list to be mutated like this. After the query, whatever remains is probably the set of resources with no producer nearby, which seems to be what the hint wants. If the list starts empty, the first producer reached stops the walk at once, and that is fine.

The rest is keeping the file in line with signatures that change elsewhere. The worker service interface now declares SetWorkerTarget with storeTarget and decreaseAvailableOnLoweringTarget. The old forceAssignment: false, resetRetryTimer: true become storeTarget: false, decreaseAvailableOnLoweringTarget: true at both recalculation sites, for the building and for its construction timer entity. The data service's flag is now createIfNotPresent. DeselectEntities now takes entitiesToIgnore, and I pass null so nothing is exempt from deselection when building mode starts. I still need to confirm that null really means "ignore none" and matches the old checkShouldStay: false behaviour.

GetStaticEntitiesInRadius now filters by a uint query-type mask instead of TagEnum values. The storage lookup passes (uint)BuildingQueryType.Storage with 0 for the second argument where TagEnum.Empty used to go. This matches the new cleaner-radius helper, which uses BuildingQueryType.ResourceCleaner the same way. For the ZoneSpecializationComponent error message, the entity definition name now comes from DEBUGONLY_Buildings.GetStringFromId. I'm adding static usings for EcsWorld and Components.MWAGlobal. I assume the latter is where that name table and the query-type helpers come from, but that still needs a check.

I'm not touching the other parts of the producer query, for example the checks before the return. Only the final decision changes. Computing the category per call and capturing it in a local keeps the RemoveAll predicate simple. The closure allocation per producer is acceptable for a query that isn't per-frame, but it's worth a look if this runs often.

A test should set up a building missing two resources from different categories. Place a producer for one category nearby, then check that the walk continues and only that category's entries are gone. Adding a second producer for the other category should empty the list and stop the walk. A producer whose category matches nothing should leave the list unchanged. Separately, the storage-radius lookup should still find storages, and worker target recalculation on load should keep the same counts as before.